In the date pickers on this form (the single-date picker and the two range pickers), no keystroke has any effect, so users cannot type a date, step through the fields with arrow keys, or use other keys. Only the spacebar should be blocked, to stop it toggling the calendar. Every other key should work as normal.

Right now the KeyDown handlers DatePickerSingleDate_KeyDown, DatePicker1_KeyDown and DatePicker2_KeyDown set e.SuppressKeyPress = true no matter which key is pressed. The comment in each says the goal is to stop the spacebar from toggling the calendar. Because the suppression is unconditional, it also swallows digits, arrows, Backspace and everything else, which makes keyboard entry in these pickers unusable. The fix is to check e.KeyCode == Keys.Space and suppress only in that case, leaving other keys to the control's default handling.

I could merge the three identical handlers into one shared method. That would mean rewiring the event subscriptions, which probably live in the designer file, so I'll keep the three handlers and put the same guard in each. Modifier combinations that include Space are still suppressed, since KeyCode ignores modifiers. That seems acceptable. A test should confirm that Space is still suppressed while a digit or arrow key reaches the control.